The armor, health and money handlers in PlayerStatManager each set a limit in a local with the misspelled name maxNameLenth. The name suggests a player-name length, but it is really an input-length limit. Each handler also parses the input into a temporary before assigning it. The stat-editing code should read plainly, with no misleading names or needless temporaries, and behave exactly as it does now.

Each of the three handlers hides the menu and shows a UI.Notify prompt. It then stores a length in maxNameLenth, which is 3 for armor and health and 8 for money, and passes it to Game.GetUserInput. It parses the result with Int32.Parse into msgtoInt and assigns that to Armor, Health or Money. It makes the menu visible again inside the try, and the catch handles bad input. The misspelled name implies a name field, which these are not. The msgtoInt temporaries add nothing. The limits appear only once per handler, and the notification text and the comments already explain them: the comment before the money input says eight characters keep the value inside Int32, with 99999999 the largest entry. So I inline the literals into the GetUserInput calls and parse directly into the property assignment.

I considered renaming the local to something like maxInputLength. That would keep a variable whose only job is to be passed once, so inlining is simpler. Behaviour must stay identical. The limits are still 3, 3 and 8. Parse still runs inside the try, so empty or non-digit input still reaches the catch instead of changing the character. The property is still assigned only after a successful parse, and the menu is re-shown in the same places. No other code depends on these locals, so nothing else needs to change. A manual check should confirm that valid input sets each stat and that invalid text such as "abc" still goes through the catch.